Serializing a nested structure now means opening a second section writer on the same stream by hand, passing in the parent's cube and underlying writer. Callers should be able to open a child section directly from its parent. The method that ends a section should also be called Close, to match the reader side.

Today the section writer is built from a type byte, the cube and a binary writer. Finish seeks back to patch in the section's length, then returns to the data end so the next section follows. It then clears m_Writer and m_Cube, so any later write fails. Writing a child section inside another one means reaching into m_Cube and m_Writer from outside. That is awkward, and it invites a child built with a different cube or stream. So I am adding a Friend constructor that takes the type and the parent writer and chains to the existing constructor with parent.m_Cube and parent.m_Writer. The child shares the stream, and its length patch lands inside the parent's body.

I am renaming Finish to Close and updating the comment about writes after it. I still need to find every caller of Finish. One edge case: the child must be closed before the parent keeps writing, or the parent's data lands inside the child's length. A test should write parent, child, Close child, more parent data, Close parent. Then it should read the stream back and check that both lengths and the following data line up.